When this wrapper runs Maya-related commands through its execute-command object (cleaning a Maya file of unknown nodes, running a custom command, and the export steps), the wrapper's own echo-to-console setting is never passed down. Child-process output therefore doesn't reach the console as the caller asked. Also, exporting a Maya file to a folder runs the cleaning step without the caller's no-output timeout. Each command should honour both the caller's console-echo preference and the timeout it was given.

Each method in this class that launches a process sets up the shared m_obExecuteCommand in the same way: it sets Command, Arguments and TimeOutWithoutOutputInSeconds, then LogFilename, and then runs the command. The class also has an EchoToConsole setting of its own. None of these setup blocks copies that value onto m_obExecuteCommand.EchoToConsole, so the executor uses whatever it already holds, probably its default or a value left over from an earlier call. The caller's choice has no effect. I'll add the assignment beside the timeout assignment in each setup block: the clean-unknowns block, the one that takes strArguments, and the two that run strCommand with empty arguments. Because m_obExecuteCommand is one shared instance, setting the value on every call is the correct approach. Setting it only once, for example in a constructor, would miss later changes to EchoToConsole.

The second problem is in ExportMayaFileToFolder. It receives fTimeOutWithoutOutputInSeconds but calls CleanMayaOfUnknownNodes(strMayaFile, out obStatus), so the cleaning step runs with some other timeout. The clean method's setup block assigns a fTimeOutWithoutOutputInSeconds value to the executor, so an overload that takes the timeout probably exists. I'll check that it does and pass the caller's value through. That way a hung clean step stops under the same limit as the export.

For tests, I'd set EchoToConsole on the wrapper to true and then to false, call each affected method, and check that m_obExecuteCommand.EchoToConsole matches every time, including when the value changes between calls. I'd also confirm that ExportMayaFileToFolder sends its timeout into the clean step by checking the executor's TimeOutWithoutOutputInSeconds at that point. Any other methods in the class that set up m_obExecuteCommand should get the same echo assignment, so the rest of the file still needs a look.